The server sends per-level difficulty adjustments, but gameplay ignores them. Every stage's cut target comes straight from the static level data, so a level the server has made easier or harder plays exactly as authored. The star thresholds and the stage-end target should both follow the server's shape multipliers whenever the adjustments are for the level being played. The level's difficulty should also be recorded locally so that later reports carry it. If there are no adjustments, or they belong to another level, play should stay unchanged.

Right now the target for a stage is read from `GetTargetPercent(levelMode)` in two places. The level setup reads it for each stage when it builds the `NewScoreKeeper.ShapeScoreParameters`, and those parameters drive the star scores shown on `starBar`. The stage start reads it again into `targetPercent`, which decides when a stage is done. Neither place looks at what the server sent. If I change only one of them, the star thresholds and the actual completion point drift apart. So both need to go through one small helper that takes a stage index and returns the authored target, scaled by `GetShapePercentageDelta(stageIndex)` when adjustments are present.

I fetch the adjustments once at level setup with `SessionManager.Instance.GetLevelAdjustments`. I keep the `UserLevelDifficultyData` in a field so the stage start can reuse it rather than asking again, which keeps every stage of one play consistent. That call also returns a power-up to remind and a damage threshold. They have nothing to do with targets, so here they are only received into locals.

Adjustments can be stale. The session may still hold data for a different level, so if `difficultyData.level` doesn't equal the current `level` I drop it and fall back to the authored targets. Null data behaves the same way. When the data does match, I record the difficulty through `SetLastDifficulty` on the user's level data, keyed by level set, mode and level, so the reporting side can pick it up. I still need to look at what the boolean argument there controls, and whether `GetShapePercentageDelta` returns 1 for stage indices the server didn't cover. If it doesn't, a level with more stages than the server's list could misbehave. The field is also assigned on every level setup, so nothing stale carries over between levels.

A test should pin down three cases: matching adjustments scale both the star parameters and `targetPercent` by the same factor per stage; adjustments for another level leave both at the authored values; and no adjustments leave them untouched. It should also check that the last difficulty is stored only in the matching case.